When monitoring is toggled, the state broadcast to the interactive operation screen always says "true", even when monitoring has just been stopped. That screen therefore cannot tell start from stop and stays out of step with the controller. The broadcast and its debug log should carry the real new state. The settings-path reference also needs to build cleanly.

Right now the toggle method in this controller flips mIsMonitoring and returns the new value. The debug log and the "state" extra on the START_MONITORING_ACTION intent are both hard-coded to true, so every broadcast reports "started". The fix is to send mIsMonitoring after the flip, both in the log and in the intent extra. That way the receiver gets the same value the caller gets back and passes to mForm.UpdateSendDataState.

The serial-port-mismatch branch also calls StartMonitoring and then stops the port. I want that caller to pass an explicit false, so StartMonitoring has to take a parameter. The body that uses it lies outside this hunk, and I still need to check that other callers supply the right value. I also need to check how the receiving screen reads "state", since it may have assumed the extra is always true. Separately, I am qualifying the reference as CommonTools.COMMON.AppDataDirectory here and in the calibration plugin, probably because a bare COMMON becomes ambiguous once other namespaces are in scope. A test should toggle twice and check that the broadcast alternates between true and false and matches the return value.